The radio-style toggle groups in GUIPalm behave badly. Each frame, the label of the checked entry gets yellow colour markup wrapped around it again in the caller's own label array, so the markup keeps piling up on that entry. Unchecking a box is also never detected, because the check for "the user cleared this box" fires when the box is still on. The selected entry should draw yellow without altering the caller's labels, and clearing or switching a selection should be recognised properly.

Both toggle-group methods loop over `value`. When `value[i]` is true they assign `text[i] = text[i].Yellow()` before drawing the toggle. `text` is the caller's array and probably lives across frames, so the checked label is wrapped in colour markup once per repaint, and the wrapping never goes away. Later, in the selection pass, the "was on, now off" case checks `value[i] && temp[i]`. That matches a box that is still on, not one that was just cleared. So `temp_B` flags the wrong thing, and a real uncheck is never noticed.

The fix for the label is to build a local `label` string each iteration: the yellow version when checked, otherwise the plain text. Then pass that to `GUILayout.Toggle` and leave `text` alone. I could clone the array up front instead, but that allocates a new array every frame for no benefit. A per-item local is simpler and keeps the caller's data clean. For the selection logic, the cleared-box condition becomes `value[i] && !temp[i]`, which fits the existing comment. The "off and now on wins" branch stays as it is.

The same pattern appears twice, in the first method and the horizontal variant, so both need the same two fixes. A test should draw the group over several frames with one entry checked and confirm `text` is unchanged afterwards. It should also simulate unchecking the active box and confirm it registers as cleared, and confirm that selecting another box still takes priority.